The routine that turns a printf-style format into a .NET composite format gets the conversion wrong in common cases. It looks for e, f or g anywhere in the string, so an integer format with words like "left" or "size" in its literal text is treated as a float format. "%8.3g" becomes "{0:g83}" instead of using a precision of 3. A length modifier such as the l in "%.3lf" leaks into the precision. Table values then display with the wrong type or the wrong number of digits. Only the real conversion of the first specification should decide the result.

Today the code picks its code letter by running Contains checks over the whole printf_format string, one after another, with later matches winning. Any e, E, f, F, g or G anywhere counts, even in literal text before or after the specification. So "%d items left" gets classed as 'f', because "left" holds both an e and an f, and is formatted as a float. The digit collection is loose too. In the g/G branch every digit before the code letter is appended, width included, so "%8.3g" yields "{0:g83}". In the other branch every character after the dot is appended, not only digits, so a length modifier like l ends up inside the format.

I want the type decision to come from the conversion letter of the first specification alone. A small helper can find the first '%' and return the first letter after it that is not a length modifier (h, l, L, I, w, j, z, t). If there is none it returns a blank, which keeps the existing "no code, return empty string" path. I keep the chain of comparisons the same, now against that single char, because the bare "%f" to "%.6f" rewrite lives inside it. A parser that rebuilt the whole specification would be cleaner, but it is more than this bug needs.

For g/G I reset the accumulated format whenever a dot is seen. That way only the precision digits survive, and a format without a dot still keeps its width digits as before. For the other codes I only append characters after the dot when they are digits. Edge cases: letters in text before the '%' no longer decide the type, flags such as '-' or '+' are skipped because they are neither digits nor letters, and a format with no '%' gives an empty result. "%%" is not treated specially. The scan just moves on to the next letter, which is probably fine for the formats this table uses, but I should check that.

Tests should pin down these cases: "%d items left" gives an empty string, "%8.3g" gives "{0:g3}", "%.3lf" gives "{0:f3}", "Value %.2f" gives "{0:f2}", and bare "%f" still gives six decimals.